The checked-in generated serializer code still points its pooling calls at the object pool under the FlatSharp.Internal namespace, but the runtime it is built against now expects pooling types in the main FlatSharp namespace. Companion generated files already implement FlatSharp.IPoolableObject rather than the Internal one, so this file is out of step and probably will not compile. Every vector reader in it (Lazy, Progressive and GreedyMutable) should rent from and return to the pool at its current public location, with the same pooling behaviour as today.

This file holds the generated vector readers for a single list type, in three flavours: Lazy, Progressive and GreedyMutable. Each one's factory first tries to take an instance from the shared object pool with TryGet and only news one up if the pool is empty. The GreedyMutable case passes the count read from the buffer into the constructor. Each one's release path hands the instance back with Return. In the Lazy reader that happens after fieldContext is cleared and remainingDepth is set to -1. In the Progressive reader it happens after the items array goes back to ArrayPool. In the GreedyMutable reader it happens only when force is set and the Interlocked.Exchange on inUse returns non-zero, after the list is cleared. All of those calls spell the pool as global::FlatSharp.Internal.ObjectPool.

The runtime's pooling surface has moved out of Internal. The table readers in the neighbouring generated file now implement FlatSharp.IPoolableObject alongside FlatSharp.Internal.IPoolableObjectDebug. So the pool they cooperate with is the one in the FlatSharp namespace, and this file's fully qualified references to the Internal pool are stale.

I could leave the call sites alone and rely on a forwarding type, or on a using alias back in Internal. But the generated code deliberately uses global::-qualified names at these pool call sites so they do not depend on ambient usings. A shim would also keep the old location alive as something users might still reach for. The cleaner fix is to write the qualified name exactly where the runtime now puts it. That is a pure rename of the TryGet and Return targets, six sites in total. Nothing about when an instance is rented or released should move. The generic type arguments, the out-variable nullability and the fallback constructors stay as they are.

Beyond this file, every generated file that names the pool or the poolable interface needs the same treatment. Some already have it, and the rest still needs a look. The sibling files also show the generated serializers gaining a ParseGreedy member that throws NotSupportedException with the message "Deserializer type 'Greedy' was excluded from generation at compile time." when that mode was not generated, probably because the serializer interface now requires it. A now-unneeded using of FlatSharp.Internal.Attributes is dropped in one file. I should search the tree for any remaining FlatSharp.Internal.ObjectPool or FlatSharp.Internal.IPoolableObject text so the build does not fail on a file I missed.

A test should first pin down that the generated code builds against the current runtime. Beyond that, it should exercise pooling end to end for each reader kind. Deserialize a table with this vector, release it, deserialize again, and confirm the instance comes back from the pool and carries no leftover state: an empty list for GreedyMutable, a cleared context for Lazy. A test should also confirm that a GreedyMutable release without force does not return the object to the pool.